The theme config helpers parse bonus columns themselves, walking BonusId1/BonusNum1, BonusId2/BonusNum2 and so on straight out of the row data. The config rows can now report their own reward list, so there are two readers of the same columns that can drift apart, and the helper's own all-rewards extension duplicates what the row already provides. The basic reward, the VIP rewards and the final reward list should all come from that single source, with the basic reward being the first entry and the VIP rewards being the rest. Rows with fewer entries should give empty lists, not errors.

Today ThemeConfigHelper has a private ReadBonus(self, from, to). It returns an empty list when self or its DB is null. Otherwise it loops from column index `from` to `to`, stops at the first missing BonusId key, and adds an entry only when both classId and amount are above zero. GetBonusInfos, GetBasicBonusInfo, GetVipBonusInfos and GetFirstBonus are thin wrappers over it with different ranges. The class comment still says the reward columns are BonusId1/BonusNum1, BonusId2/BonusNum2 …. An instance member takes priority over an extension of the same name, so the helper's own GetBonusInfos is probably dead and is at least confusing. Keeping a second parser would let the two disagree on filtering.

My plan is to drop the extension GetBonusInfos, ReadBonus and GetFirstBonus, and to build the rest on self.GetBonusInfos(). GetBasicBonusInfo takes GetRange(0, 1) and GetVipBonusInfos takes GetRange(1, Count - 1). Both guard against a null or too-short list and return a new empty list in that case. GetFinalBonusInfos already just returns self.GetBonusInfos(), so it keeps working and now resolves to the row's method. Slicing one list rather than re-reading columns keeps basic and VIP consistent with whatever the row considers its reward list.

There is a subtle shift here. The old basic reward looked only at column 1, so a zero amount there gave an empty list. Slicing takes the first surviving entry, which could come from column 2 if the row's reader also skips zero amounts. The same applies to where the VIP list starts. I need to confirm how the IConfig reader filters and stops. A null self also used to be tolerated inside ReadBonus, and whether that still holds depends on how GetBonusInfos is declared on IConfig, so that needs a look too. Every caller of GetFirstBonus has to move to another call, probably GetBasicBonusInfo or the first element of GetBonusInfos.

Tests should check several row shapes. A row with several rewards should give exactly one basic entry and the remainder as VIP. A row with a single reward should give an empty VIP list. A row with no rewards should give two empty lists. A zero-amount first column is worth a test so the chosen behaviour is deliberate.